The output style set panel refers to its field controls, its component kind, the table-transfer instruction and its record holder by names that no longer match how those types and members are declared in the rest of the project. The sibling citation style panels are being brought in line at the same time. The panel needs to use the current names so the project builds again. Its behaviour must not change: the same tables are requested, stored and loaded into the same controls, in the same order, and it gives the same single-record warning.

Right now OutputStyleSetFieldSet declares its controls as FieldTextBox, FieldComboBox and FieldCheckBox. It tags its fill requests with a ComponentKind value. ReceiveTable takes a ControlRecord and reads theConsumer, theTable and a set of table members from it (theOutputStyleSetTable and theLookupTable45 through theLookupTable51). It stores those tables on currentRecord, and the load routine passes them to FillItems on each combo box. The changed-value handler on Field_AnonymousWorkType is wired through a delegate named ABBAAABB3227, while the update-record handler next to it uses ABBAABAA3226.

The trouble is that these names disagree with how the shared types are declared now. The other panels are switching to AABAABAA5850 for text fields, AABAAABB5851 for combo boxes, AAAAABAB4601 for check boxes and ABBAAABA3228 for numeric fields. One of them already describes its data as living on BBABAAAA302 rather than on a "current record". Until this panel uses the same names it probably won't compile against them. So the work here is to point every reference at the declared name: ABAABABA4532 for the component kind, BAAABAAB5493 for the instruction (with BAAABAAA5494 and BAAAABBB5495 for the consumer and table kind), BBABAAAA302 for the record holder, AABBAABA5580 and AAABABBB5607 through AAABAAAB5613 for the tables, and AAAABBAB5873 for the fill-items call. For the changed-value delegate, FieldChangedValueDelegate is the name to use.

I'll rename the references directly. I won't add using aliases or thin wrapper types under the old names. Aliases would hide the mismatch, and they would leave this panel out of step with the sibling panels being updated alongside it. The rename also keeps the designer-style InitializeComponent readable by the same tooling that reads the other panels.

I have to be careful that nothing but names moves. The BABBBAAA4166 case labels in ReceiveTable stay as they are, and each one must still map to the same table slot. ABBAABBA4248 goes to the output style set table, and ABAABABB4275 through ABAAABAB4281 go to the seven lookup tables in their current pairing. For example, ABAABAAA4278 feeds the citation style combo and ABAAABBB4279 feeds the bibliography combo, and swapping any of these during the rename would silently load the wrong list. The enum member BABABBAB2897 keeps its name, and only its type name changes. RecordLoadTicks must still run before the switch, so load time is still recorded for table kinds the panel ignores. The Trace.Assert expecting exactly one row, and the foreach that fills the string fields from that row, read the renamed table but keep their condition and message. The zero-row and multi-row behaviour described in the comments stays as it is.

Beyond this file, the declarations of the control types, the instruction type, the record holder and the delegate have to carry the names I'm referring to. I still need to confirm that, and that FieldChangedValueDelegate is really the type behind the ABBAABBA3224 event. The other field set panels need the same treatment, and any resource or designer data that names the old control types probably needs a look too.

For testing, the first check is that the project builds. After that, a test should send one instruction for each handled table kind through ReceiveTable and check that the matching member on BBABAAAA302 holds that table. It should also send an unhandled kind and check that nothing is stored. Then it should run the lookup fill sequence and confirm that each combo box gets the items from its own table. A last case should load a single-row output style set and confirm that the assertion passes and the text fields show that row.